The view-bound collection interface does not fit the project's observable-object contract: it lists INotifyPropertyChanged directly instead of IObservableObject, so code written against IObservableObject cannot accept these collections. It also re-declares Count and the indexer with `new`. Its comments are vague about threading and when the read-only snapshot is taken. The interface should fit the common contract and say plainly how it behaves.

Today IViewBoundCollection<T> extends IList<T>, IList, IHasReadOnly<T>, INotifyCollectionChanged and INotifyPropertyChanged. It also shadows Count and the indexer with `new`, probably so that calls on the interface type do not hit the ambiguity between the generic and non-generic list members. I want it to extend IObservableObject in place of INotifyPropertyChanged so the collection is treated like other observable objects. I am assuming IObservableObject brings property-change notification with it; I still need to check that, and check whether it adds members that implementations must now provide. That would also make the System.ComponentModel using unnecessary here.

I am dropping the shadowing Count and indexer so that implementations only satisfy the inherited list members. The cost is that `collection.Count` or `collection[i]` on a variable typed as the interface will probably become ambiguous. Those call sites need a look, and may move to ReadOnly or to a cast to IList<T>. The summary should state the real behaviour: changes run on the view's dispatcher, changes from other threads are awaited, and ReadOnly is a snapshot taken after each change. A test should confirm that ReadOnly reflects an update awaited from a background thread, and that the collection can be used where an IObservableObject is expected.